The Ichi Cloud indicator's constructor still uses the old enumeration member names for line style, parameter type and indicator type. These names no longer match the renamed enumerations the other indicators and systems are moving to. CIchiCloud needs to use the current names so it builds alongside the rest of the project. The cloud should still show as four solid price-based series with four integer parameters, so nothing a user sees changes.

The CIchiCloud constructor sets its four plot series ("Leading Span A", "Leading Span B", "Light Cloud", "Dark Cloud") to enuLineStyle.enuLSLine. It sets its four inputs (conversion periods, base periods, Span B periods, lead shift) to enuParamType.enuNTInt. It then calls InitializeIndicator with enuIndicatorType.enuFullMidLines. The enumerations now use a consistent prefix-plus-meaning scheme: enuLineStyleSolid, enuParamTypeInteger and enuIndicatorTypePriceBased. The old short names are probably gone, so this class has to switch to the new ones to compile. I map each old value to its counterpart rather than adding aliases to the enumerations. Aliases would keep two vocabularies alive, and sibling classes like CLaggingSpan, CConversionLine and CBaseLine are getting the same direct substitution.

The thing to be careful about is the meaning. The cloud plots over price, so PriceBased is the right reading of FullMidLines for this class. The four inputs are whole periods and a shift, so Integer fits. Defaults (9, 26, 52, 26), minimums, colors, widths and the MakeCloud call stay as they are. I'll search the project for any remaining uses of the old member names. I also want to confirm how the numeric values of the new members compare with the old ones, in case anything was persisted by number. A test should build the indicator and check that it reports price-based type, four solid series and four integer parameters with the unchanged defaults.